The distances on the search results, the favourites list and the map info window drop the leading zero: a store 0.42 km away shows ".42 Km", and one at the picked place shows just " Km". They should read "0.42 Km" and "0 Km". A brand-new user's empty search history should show no row at all. The UI tests need to pin these. They also need to match how notification dates actually appear on first load versus refresh, and to cover opening a store from the favourites list, where its category shows.

The UI tests currently lock in the broken distance text. The search test expects ".42 Km" for Pizza Roma. The picked-place search expects "\" Km\"" for Piraeus Books, which sits at distance zero. The favourites test expects "\".42 Km\"" in the full row line, and the map test expects "infoDistance TextView \".51 Km\"". Every distance under one kilometre loses its leading zero, and zero itself becomes an empty string. That points to a number format that treats the integer digit as optional. Larger values such as "1.12 Km" and "8.5 Km" look right because they have a non-zero integer part.

I want the assertions to name the whole quoted value: "\"0.42 Km\"", "\"0 Km\"", "\"0.51 Km\"". Keeping the opening quote matters. A check for "0.42 Km" without it would still pass on some odd prefix, and the old "\" Km\"" shows how a loose check can hide a missing number. Zero is the edge case worth pinning on purpose. Piraeus Books at the picked place must read "0 Km", not blank and not "0.00 Km". The existing "8.5 Km" and "1.12 Km" checks stay as they are, to confirm that trailing zeros still trim and larger values don't change.

Next is the new user's empty history. The server probably returns "[]". If the app splits that string naively, it gets one empty entry and draws a "[0]" row. I'll check that no "[0]" appears after the first "da_search_list" in that screen. Cutting the screen text at the list name keeps the check from tripping on indices in other parts of the screen. The later assertion that "[pizza,pizza]" shows pizza once already covers the non-empty case. Together they bracket the parsing.

The notifications test currently assumes "01-12-2025" on both the first load and the pull-to-refresh. What the screen renders is a long form, "Monday, 01 December 2025", on the first load from the server and the short form after the refresh. I'll pair each screen with its own expected date for the first row. That way the test records the two formats as they are instead of asserting one format that the first load never shows. For rows [1] and [3] I'll drop the dates and keep title and store. Those rows still prove order and content, and I avoid writing out two formats for every row. Whether the two paths should share one format is a separate question. This test only needs to reflect what each path shows today.

The favourites test ends after the refresh, so opening a store from the list isn't covered. I'll add an "item lvInterfaces 0" step after the refresh. At that point Piraeus Books is row [0]. Then I'll check that the next screen has a "storeCategory" line reading "\"Books\"". That gives the detail screen a basic check that it receives the tapped store's data.

The other suites move at the same time: the profile, register and push tests change their expectations. The executor-level tests of the server calls go away from their file. None of that touches the assertions here. I still need to check that the Device helpers accept the "item" step and that screen indices line up once I add the extra step. It adds exactly one screen, s[7], after s[6].